The resume window in VELNOLIA.Forms.Manage.Resume cannot run outside Windows. It loads its skin background and its close and minimize button sprites from paths built with Windows backslashes. On a platform that uses forward slashes, those paths point at files that do not exist. The form's Load then throws, and so do the mouse handlers on the title-bar buttons. This breaks the resume flow and any automated test that opens the form there. The form should find these images under Resources wherever the application runs, and behave as it does on Windows today.

Every image this form uses is built by appending a verbatim string such as @"\Resources\skins\全局窗体背景_大.png" to Application.StartupPath. Load passes the skin bitmap to BitmapRegion.CreateControlRegion to shape the borderless window. The close button's handlers each call Image.FromFile on @"\Resources\new_window\窗口-关闭按钮.png" and draw one frame of the sprite into a small bitmap: MouseDown, MouseHover and MouseLeave. The minimize button's hover, down and leave handlers do the same with 窗口-最小化按钮.png. The existing comments already note that Load, and the close button's pressed-state handler, throws if the file is missing.

On Windows the backslashes work. On a system where only '/' separates directories, a backslash is an ordinary filename character. StartupPath plus "\Resources\skins\..." then names a single odd file in the directory above the startup directory, not a file two folders down. So the form fails as soon as it loads. The resume tests drive this area through the Login dialog and the resume page, so they would hit this in such an environment.

I am switching these literals to forward slashes: "/Resources/skins/..." and "/Resources/new_window/...". Windows file APIs accept '/' as a separator, and so do other platforms, so one string serves both. The result on Windows is a mixed path such as C:\app/Resources/new_window/..., which resolves fine. Path.Combine is the other obvious option. Here it would mean rewriting every call into three or four arguments for no real gain, because the relative part is fixed and known. A literal with '/' keeps each line nearly unchanged and easy to compare.

Application.StartupPath has no trailing separator, so the leading slash on each relative part must stay. The Chinese file names must stay byte-for-byte identical, or the lookup fails on case- or normalization-sensitive file systems. The folder names Resources, skins and new_window must also match the on-disk casing exactly. On Windows the casing never mattered, so any mismatch in the deployed files probably surfaces only elsewhere and still needs a check. The sprite offsets (0, -42, -84), the 28 px and 30 px bitmap sizes and the per-call loading stay as they are. This change is only about locating the files.

The same assumption of a Windows separator shows up elsewhere in the resume code. The photo handling in this namespace compares file names by slicing after the last backslash, and that moves to System.IO.Path.GetFileName so it works whichever separator the chosen path uses. The remaining places that still concatenate "\\" into paths across the project need a separate look. Such places include the userphoto copy target and other forms that load skins the same way. I am not folding them into this change.

A test should open this form where '/' is the separator and let Load run without throwing. It should then raise hover, down and leave on both picClosebtn and picMinbtn, and check that each handler assigns an image instead of raising FileNotFoundException. The end-to-end resume creation test also exercises the path indirectly, because the form has to load before any field can be filled.